The heroes screen hard-codes two game rules: the level cap of 10 and the five training ranks per attribute. These numbers are already defined in the simulation's shared rules, so the screen can drift from the game. If the cap or rank count changes, the XP bar, the "Max level" text, the rank gems and the training bar scale would all be wrong. The screen should take both limits from the shared rules so it always matches. While tidying this, the oddly named quote label should get a clear name, and the modal call should be written the usual way.

Right now HeroesRoom computes the next-level XP target as Progression.XpForLevel of the smaller of 10 and level + 1. It then uses level >= 10 twice: once to force the bar full, and once to swap the XP text for "Max level". The attribute section has the same problem. The local Cap function measures each attribute's bar against HeroTraining.Value at rank 5 across all heroes, and each row builds a RankGems with Ranks = 5. None of these literals is tied to anything. They only happen to agree with the limits the simulation enforces.

Those limits live in the sim's Rules type, as Rules.HeroMaxLevel and Rules.HeroAttributeRanks in the SpellStone.Sim namespace. This file imports SpellStone.Sim.Battle and SpellStone.Sim.Data but not SpellStone.Sim itself, so I need that using. I considered a local const in HeroesRoom. That would only move the duplication, because the point is a single source shared with the progression and training code. Passing the limits in from outside is also more plumbing than the screen needs. Reading the rule constants directly is the simplest fix that stays correct.

All five places must change together. If the Min() cap moved but the >= checks did not, a different cap would show a bar stuck short of full, or "Max level" one level early. The Cap scale and the gem count also have to agree. Otherwise the bar would reach its end before the last gem fills, or the other way round.

There are two small cleanups in the same file. The quote label is named fridsy, which is unclear and says nothing about what it holds, so I'm renaming it quoteLabel. ShowLore calls Ui.Modal.Create even though SpellStone.Game.Ui is already imported, so plain Modal.Create should resolve. I need to check that bringing SpellStone.Sim into scope does not add another type called Modal, or one called Rules, that would make either name ambiguous. The compiler will report that if it happens.

The edge cases are mostly at the boundaries. At exactly the max level, the next target is clamped to the max level's own threshold, so nextXp - levelStart is 0. The existing comment notes that the forced-full branch means this span is never used, and Max(1, …) still guards the division in any case. A level above the cap, if progression ever allowed one, still hits the >= branch. Cap evaluates every hero at the full rank count, so the widest bar still marks the true maximum after the change.

A test should hold a hero at Rules.HeroMaxLevel and check that the bar is full and the label reads "Max level". A hero one level below should show "xp / next XP", with the next target equal to XpForLevel(Rules.HeroMaxLevel). For the attributes, it should check that RankGems.Ranks equals Rules.HeroAttributeRanks. A fully trained attribute's bar should reach the Cap value, and that value should come from the same rank count.